The SQL Server directory database generator describes each entry kind (Assembly, Folder, Link, Message, Process, Processor, Role, ServiceContainer, Set, State, Workflow) with a hard-coded numeric type code: 1, 2, 4, and so on up to 1024. Those numbers are meant to match the directory entry type codes the rest of the system uses, but nothing ties them together. If the shared definition changes, the generated schema and stored procedures would silently drift. The generator should take its type codes from the single shared definition so the two cannot disagree.

Right now the generator keeps a static list of EntryDefinition objects. Each one sets a Name, an integer DirectoryEntryType, and in most cases a SpecificColumns dictionary that maps column names to ColumnInfo. The type values are bare powers of two, from Assembly = 1 through Workflow = 1024. These are probably flag-style codes, so that several kinds can be combined into a mask when the directory is queried. The column definitions themselves are fine. The only weak point is that these integers are written out by hand.

The root problem is that there are two copies of the same fact. The services layer probably defines a DirectoryEntryTypes enum in Flower.Services.Data with members named like these entries. The runtime code filters and writes entries using that enum, while the generated SQL is built from the literals here. If a value is reordered or renumbered in one place but not the other, the database would store type codes that the service misreads. I don't think any compile or test step would catch that, so I want the compiler to enforce it.

My fix is to import Flower.Services.Data and replace each literal with a cast of the matching enum member, for example (int)DirectoryEntryTypes.Assembly and (int)DirectoryEntryTypes.Folder. I considered changing the DirectoryEntryType property on EntryDefinition to the enum type itself. That would touch EntryDefinition and every template or emitter that formats the value into SQL, and those consumers probably expect an int. Keeping the property as an int and casting at the definition site keeps the change inside this file. Building a numeric mapping table or computing the values by shifting would only move the duplication somewhere else.

Before I rely on this, I need to confirm that every enum member exists with exactly these names: Assembly, Folder, Link, Message, Process, Processor, Role, ServiceContainer, Set, State and Workflow. I also need to confirm the numeric values match the current literals. If they do, the generated output stays byte-for-byte the same, which is what I want. If any value differs, that points to an existing mismatch, and it needs a decision rather than a silent change. The generator project also needs a reference to the assembly that contains Flower.Services.Data. Since no project file changes with this, the reference probably already exists, but I still need to check it. I should also check whether the enum's underlying type fits in int and whether it has a value that is not a single type, such as an "All" value. The entries here never use such a value, so it doesn't matter for this file.

Nothing else in the generator's logic needs to change. The Role entry's Users column, which has DontGenrateInsertUpdate and Readonly set, stays exactly as it is. All the SpecificColumns stay as they are. Only the source of the type number moves.

For testing, the most useful check is that each EntryDefinition's DirectoryEntryType equals the integer value of the enum member with the same name, and that the values in the list are distinct. A second check would compare the generated SQL against a saved copy of the current output, to confirm the change has no effect on behaviour. Together these pin down the invariant the change is meant to protect: the generator's codes and the service layer's codes stay the same values.